In the data-entry forms, such as the stocking plan, payments, extraordinary catches, posts and member detail forms, clearing a bound field is not reliably saved. The emptied value should reach the database, and it should count as an unsaved change when the form is closed.

Each form's save routine and its ZavriTo closing routine do the same thing. They call Validate, then EndEdit on the binding source, and then either run Update or check HasChanges. Validate only pushes the focused control's value. An emptied text box probably fails to convert back to the column type, or gets written as an empty string. Either way the cleared field never lands in the row as an empty value. The Load handlers do nothing to the bindings to handle empty input.

I'll add two shared helpers that take the form. One runs at the start of Load and sets up every binding so that empty text maps to a null value. The other runs right after Validate and writes every binding's value into the row. It must come before EndEdit, otherwise HasChanges and Update miss the value. Setting the null handling control by control in the designer would be error-prone across this many forms, so every editing form gets the same calls. A test should clear a field, save, reload and confirm the column is empty. It should also confirm that closing after clearing a field still offers to save.